The match, lobby and shop tests each carry their own copy of the walk from the lobby through the league list and stage map to the locker room. The copies differ in how many frames they wait and which league component they click, so a failure can show up far from its cause. Test comments also carry "J" labels that nothing in the code explains. The pattern-block spawn test only checks that some coin appears. I want one shared route to the locker room, comments that describe the behaviour itself, and a spawn test that pins the order and positions of the first coin, star and opponent.

In the match tests, the setup that starts a match inlines the lobby-to-locker-room steps. It clicks Menu_Lobby OnClick_BtnStartGame, then league_comp OnClick_EnterThisLeague, then Menu_SelectStage OnClick_BtnGoToPlayReady, with a "run 1" after each click. It never checks that Menu_GameReady actually opened before it selects consumable items and presses OnClick_BtnGameStart. The lobby tests have a private GoToLockerRoom that clicks league_comp#1 with single-frame waits. The shop tests have another one with "run 2", "run 3" and "run 2" waits. Both of those assert the locker room. So three copies of the same route disagree on timing and on which league component they name.

The root problem is the duplication. With one frame after each click, the next menu may not be up yet. If the route breaks, the match tests only fail later, when the GameReady clicks go nowhere or the match never starts. I will put GoToStageMap and GoToLockerRoom on the shared TestGame base. The locker-room helper builds on the stage-map helper, uses the longer waits the shop copy already uses, and keeps the Menu_GameReady assertion. Then every test class calls the same thing and fails at the navigation step itself. I considered keeping the private helpers and just aligning their waits, but that leaves three places to drift again. Splitting out the stage-map step also lets stage-map tests reuse the route without going on to "Go".

One thing needs a look. The lobby copy clicked league_comp#1, while the shared one clicks plain league_comp. I believe both reach the first league, but the lobby tests that land on "Segonda 1-1" should confirm it. The longer waits should be harmless for tests that already passed with fewer frames.

The "J23" to "J33" tags, and the similar ones elsewhere, mean nothing to a reader of the code. I will remove them and keep the plain description of the behaviour. Where a comment only held a tag, I will drop it.

PatternBlockItemsSpawnAlongTheField currently waits for any operating coin and then for the seeded field items. That would pass even if spawning ignored the pattern's lanes and distances. Block 1_1 has its first coin on lane 2 at distance 10, a star on lane 0 at 20, and the first opponent on lane 1 at 30. Lanes map to x as two units apart within -4..4. So the test should assert the following, in order. When the first coin operates, it is the only one, at (0, 0.5, 10), and no NPC is active yet. Then the first star sits at (-4, 0.5, 20). Then the first opponent sits at (-2, 0, 30). This pins both the proximity trigger (things come on as the player nears them, not all at once) and the lane-to-x mapping.

The risk is polling granularity. If a coin and something else came on in the same frame, the "alone" and "no NPC" checks would fail. The ten-unit gaps along the track should keep each spawn on its own frame at normal speed. The positions are exact lane and distance values, so comparing Vector3 values directly should be reliable. The final WaitUntil on all seed points being spawned stays, with its 25-second limit, after the new checks.